Several data-access routines in CensusCore declare a throwaway variable called just `a`. In this file it receives the records-affected out value from ADO `Execute` calls in `VNIssueFinder.FindIDs`. Elsewhere the same letter is used for a boxed collection key. The one-letter name hides what the value is and makes the code harder to read and search. The task is to give these variables names that say what they hold, consistently across the affected files, without changing any behaviour.

In `FindIDs` I declare `object a;` near the top, next to the recordset, the connection return code and the string variables. I pass it as the `out` argument to both `Execute` calls on the `cenDat` data store connection: the first SELECT against `[tblDts]`, and the later query logged as sSQL2. Nothing reads `a` afterwards. It exists only because `Execute` requires an out parameter for the records-affected count. The name gives no hint of that, so a reader has to look up the `Execute` signature to see why the variable is there.

The fix is a pure rename to `oRecordsAffected`. That fits the existing prefix style (`sResult`, `rs`, `rc`) and names the value ADO actually returns. I could have used a discard (`out _`) and dropped the declaration. But I'm renaming the same pattern across several files, and in one of them `a` is a boxed key passed by `ref` to `m_innerCollection.Exists`. A discard doesn't work for a `ref` argument. That one becomes `oKey`. One explicit naming style everywhere is easier to follow than mixing discards with named locals. Both `Execute` calls in `FindIDs` share the single declaration, so I rename the declaration and both uses together. The reuse stays as it is, since the value is never inspected.

Nothing about behaviour changes. The SQL strings, the `cenAsyncFetchNonBlocking` option, the `EOF` checks and the logging all stay the same. The check is simply that the project compiles, with no leftover references to `a`. Existing tests that exercise `FindIDs` should pass unchanged. There is no new logic for a new test to cover.